The circuit-breaker test graph fragment does not build against the current shared enums and graph library. It refers to enum members that the domain types do not define, and it imports the graph library's viewport as if it were a namespace. Some test-type checks also name the wrong test type, so the contact-resistance curve and the minimum-voltage label rows would be keyed to unrelated tests. The fragment should compile again, and every signal, binary-channel, frame and test-type check should use the values the rest of the app uses, so the graph draws the right channels for each test.

Right now the fragment builds its curves by calling CalculatePointByTimeAnySignal with SignalViewCalculateType.Single or SignalViewCalculateType.None, plus BothRMSINS.Both or BothRMSINS.None. It skips binary channels whose Target is NotAssigned, it leaves out frames of type FrameType.ExternalComtrade that carry a transient, and it branches on CBTestTypes.PPL_Sensitivity and CBTestTypes.Verify_Contact. None of these member names match the enums the other fragments are being moved to. The QuickTest and Sequencer graph code call the same method with SignalViewCalculateType.Analog and BothRMSINS.all, none or INS, so this file is the one out of step.

The mapping follows from the arguments. Calls that pass a binary index (9 or 0) with the analog index set to -1 are digital reads, so they should use Digital. Calls that pass an analog channel (0, 6, 12) with the binary index set to -1 are analog reads, so they should use Analog. The "Both" flag becomes all and "None" becomes none, which matches how the sibling fragments now write it. For the binary output and input loops, the sentinel for an unassigned contact is Not_Used, for outputs and inputs alike, including the loop that walks outputs from the highest index down.

The test-type checks need more than a rename. The first branch reads cBTestActivityData.contactResistanceFragmentRbBin and draws a binary trace against current channel 6. That is the contact-resistance test, not PPL sensitivity, so the check has to be ContactResistance. The label-row block further down immediately reads MinimumVoltage.DCG_Check, so it belongs to the minimum-voltage test, MinVoltageCB. The comment there says the row count must match SetMaxY. I still need to check that SetMaxY keys on the same test type, or labels and rows will drift apart.

For frames, the comment says a frame using external COMTRADE data with a transient for this output is left out, and the inner check already demands a non-empty Transient on OriginalComtrade.BinOutConfig.BinaryOutputContacts[n]. The enum member that marks such frames is Transient. The rest of the frame condition stays the same, and a skipped frame's duration still moves time forward.

For the import, Com.Jjoe64.Graphview.Viewport is probably a class whose nested types the fragment uses, not a namespace. A using static directive brings those nested names into scope without qualifying every use. I prefer that to rewriting each reference by hand, which would touch far more lines for the same result. Other files reference the renamed SaveTypes and StartStopClearStates members too, and the activity moves to the new names as well. Any remaining uses of the old names elsewhere will need a search once this compiles.

A test should pin down that the contact-resistance curve is built only when CBTestType is ContactResistance and that the bin "10" path reads binary index 9 as a digital signal. It should check that the MinVoltageCB label count agrees with the row count from SetMaxY when DCG_Check is true and when it is false. It should confirm that channels marked Not_Used are skipped for outputs and inputs. Finally, it should cover a Transient frame with a non-empty transient string: the trace leaves it out, but the time offset still advances.